Several identifiers in the main production form and its related forms are misspelled or oddly cased. Examples are `_previouSku`, `_isfbuCheckedByProgram`, `txtWeightTolereanceFactor`, `lblIemAverageWeight` and `chkBigWeighingSCale`. Two checkboxes in the settings form also share the control name "chkBigDevice". These names make the code harder to search, read and review, and the duplicate control name can mislead anyone who looks up controls by name. Please give every affected field, control and local variable a correct, consistently cased name across the forms. User-visible behaviour and text must stay exactly as they are.

The main form holds a few fields whose names carry typos. `_previouSku` stores the last SKU that `PopulateProductionOrder` loaded. It is compared together with `_previousMarketplaceId` and `forcePopulate` to skip a redundant reload. `_isfbuCheckedByProgram` is raised around the programmatic assignment of `chkFbuArticle.Checked`, so the CheckedChanged handler lays out the UI but returns before saving `IsCurrentArticleFbu`. The tolerance text box `txtWeightTolereanceFactor` is read for validation in two places, once gated on `EnableTolerance` and once unconditionally. It is also filled from `acceptedWeightRange.WeightToleranceFactor` and reset to "0" in `ResetUiValues`. None of this logic is wrong. The problem is purely that the names are misspelled and inconsistently cased, which makes them easy to mistype and hard to find.

The fix is a straight rename to `_previousSku`, `_isFbuCheckedByProgram` and `txtWeightToleranceFactor`. Every use keeps the same position and meaning. The SKU guard still compares against the stored value and still records it after the early return. The FBU flag is still set to true just before `chkFbuArticle.Checked` is assigned and to false right after. I also update the trailing comment on that assignment so it names the new field, since a comment that quotes a stale identifier is worse than none. I leave the user-facing message "Please provide weight tolerance percentage!" alone, because the request is about code names and not text.

The text box and its label are declared and built in the form's designer code, so the rename has to happen there as well or nothing compiles. There `txtWeightTolereanceFactor` and `lblIemAverageWeight` become `txtWeightToleranceFactor` and `lblItemAverageWeight`. That includes the designer comment headers and the layout expressions that position controls relative to `lblIemAverageWeight`. The settings form gets the same treatment for `chkBigWeighingSCale`. That form also sets `Name = "chkBigDevice"` on two different checkboxes, `chkBigWeighingSCale` and `chkByPassWeightScale`. I set each Name to match its field, which removes the duplicate. While I am at it, the login form's `out var u, out var p` become `userName` and `password`, and the searchable combo box's local `CurrentText` becomes `currentText` to follow normal camelCase for locals.

I considered leaving the designer-facing `Name` strings untouched to avoid any risk, but the duplicate is a real defect. Anything that looks controls up by name would find the wrong one. Before changing it I still need to check whether anything in the project finds controls by string, for example `Controls.Find`. I also need to check whether a resource file keys entries by the old control names, because such lookups would silently stop matching after the rename. Whether the main form's tolerance text box has its own `Name` string set somewhere also needs a look, so I can keep it in line with the field.

Edge cases are few because the changes are renames of private fields, locals and designer-generated members. The compiler will catch any reference I miss in C#, and a full solution search for the old spellings catches strings and comments. I want to be careful with the CheckedChanged early return, though. If the flag were renamed in the setter but not in the handler, the code would not compile, so a clean build already rules out that split.

For verification, the project must build with no remaining occurrence of the old names. A test or manual check should confirm the reload guard: selecting the same marketplace and SKU twice does not reload, while changing either one, or forcing, does. Setting the FBU checkbox while loading config must not write `IsCurrentArticleFbu` back to storage. A user toggle must still save it. Each settings checkbox should save and load its own value.